Several GUI tests repeat the same four-line block that reconnects to the reopened project's central unit using the "prosoft" account and waits until it is running. Each copy must be kept in sync by hand. The tests should share a single definition of that step so they stay consistent.

In this test, after the project is saved and reopened, the body fetches the single central connection service from ProsoftWorkspaceContext.Current and sets the unit's User and Password to "prosoft". It then calls Connect with the unit's Nr and uses CentralUnitTests.WaitFor to wait until ConnectionStatus is RUNNING. Only after that does it transmit and read local.ini. At least two sibling tests carry the identical block, with different local names such as reopened and again, and both have a comment saying it is the account the unit announces. Any change to that account, or to the wait condition, would have to be made in every copy.

I'll move the block into CentralUnitTests, because WaitFor already lives there and it is where the central-unit helpers are. Each test then calls ConnectReopened in one line. With that, this file no longer references ConnectionStatus, so the be.cyladex.connection using can go. The helper's own file will need that namespace instead, which is worth checking. Behaviour must stay the same. The existing assertions on "Transmit completed." and the Afzuig15B function lines pin that down, so no new test is needed.